The business-layer service calls build their query strings by pasting raw values such as user names, login types, ledger types, account heads, cost-centre types and dates. Any '&', '=', '#' or '+' in those values changes which parameters the service receives. Every string value should reach the service exactly as the caller passed it. The comments that warn callers about unencoded values should then describe the new behaviour accurately.

The doc comments in this class describe the old contract. GetEmployeeDetailsbyUser warns that UserName goes in without URL encoding. GetUserbyUsername, GetGroupsForLedger and GetCCForOD say their values are appended unencoded. GetAccruedInterestReport warns that a '+' or '&' in the caller-formatted dates would be misread. The root cause is plain string concatenation of each value after its "Key=" prefix, so reserved characters act as query syntax instead of data. Other business-layer classes are getting the same treatment, passing each value through a shared escaping helper. I want one consistent rule across all the layers rather than per-caller sanitising.

Escaping each value, and not the whole URL, is the right approach. Encoding the full path would also mangle the '?' and '&' separators the code writes itself. Null handling should stay as the comments describe: a null Logintype still ends the request in "&Logintype=", and a null Type still sends "Type=". The helper must therefore map null to an empty string rather than throw. The date strings in GetAccruedInterestReport are still not parsed or checked here, so the server must still accept whatever format the caller uses. Only the part about misreading goes away. The parameter order in GetGroupsForLedger stays Ledgertype, AccHead, AccHeadRef.

The UserName remark simply disappears, since escaping leaves nothing to warn about. The comments on GetUserbyUsername, GetGroupsForLedger and GetCCForOD are reworded to say the values are escaped. Every call site in this class still needs a check that it actually escapes each string value, so the comments are not ahead of the code. Tests should pin down three things. A value containing '&', '=', '#' or '+' must arrive as one intact parameter. Null values must produce an empty parameter. Plain alphanumeric values must produce the same query text as before.